The XML repository code uses throwaway local names such as `temp`, `maybe` and `item`, and these hide what the values hold. In `GetNonExistingFile`, the serialization path and the additional-reader fallback loop, the names should say what each value is, so the code is easier to read and maintain. Behaviour must not change.

`GetNonExistingFile` copies `fullPath` into a StringBuilder named `temp`. While `File.Exists` reports a file at that path, it appends ".xml", then returns the result, so "a.xml" becomes "a.xml.xml" and so on. The name `temp` is misleading, because `SerializeItem` already has a `tempFullPath` that means something else. The builder really holds a candidate path that is being tested, so I'm renaming it `candidatePath`. The same kind of vague naming appears elsewhere. In `SerializeItem`, the `Maybe<string>` returned by `Serialize` is called `maybe`, and I'll call it `serializedXml`. In the fallback loop over `_additionalReaders`, `item` becomes `additionalReader`.

This is a pure rename. The loop condition, the appended ".xml" suffix and the return value all stay the same, so existing behaviour should hold. A test worth keeping or adding checks that when "a.xml" exists the method returns "a.xml.xml", and that when the path does not exist it comes back unchanged.